Finishing a polygon insert by clicking the last point twice, as a double-click does, should leave that corner in the polygon only once. The end-of-edit check for a repeated final click compares against the wrong thing, so the result is not reliable.

When a polygon insert finishes, DoFinalizeEdit compares activeAnchor's centroid with PeekVertex().Centroid, using a tolerance of 0.1 inch converted through the scale. If they match, it pops a vertex. There are two problems. First, PeekVertex reads edges.Peek() instead of vertices.Peek(), so it looks at the wrong stack. Second, even with that fixed, the top of the vertex stack is probably the vertex placed by the last click, which is where activeAnchor sits. Comparing against it would almost always match and drop a vertex every time. The real question is whether the last click repeats the vertex placed before it. So I compare against the second-to-last entry of Vertices, found with Reverse().ElementAtOrDefault(1). I guard against null so that an insert with a single vertex pops nothing. I also correct PeekVertex to read vertices.Peek().

The test runs the insert through a GphObjectList: four take/release clicks at (0,0), (10,0), (10,10) and (10,10), then a complete. It asserts that insert.Points equals exactly the three distinct corners. That pins down both halves: the duplicate is removed, and no genuine corner is lost. The tolerance is in inches, which needs the UI's pixels per inch, so the test calls TstAppController.Start first.